The BP-recovery cancel handling in QuestMenuConfirmation compares `ResRestBp.Rescode` against the bare numbers 802 and 804, with only a comment saying what each means. Other screens are moving their response-code checks to named codes. This screen should do the same so its meaning is clear and it stays consistent with the rest.

Right now the restore-BP response branch checks `ResRestBp.Rescode == 802` and shows the "BP has already recovered, cancelled" message. It checks `== 804` for the "event has ended, cancelled" message. Only the trailing Japanese comments explain what each number means. The same cleanup is happening elsewhere: chat, loto and my-page handlers are swapping 9001 and 9002 for `ResponseCode.RESOURCE_UPDATE` and `ResponseCode.SERVER_UPDATE`. So I'll use the shared `ResponseCode` names here too, `CANCEL_BP_MAX_OR_OVER` and `CANCEL_BP_END_EVENT`, and not add local constants in this class. Local constants would scatter the definitions again.

This is a refactor only. The named values must equal 802 and 804 exactly, and I still need to confirm that in the `ResponseCode` definition. The branch order, the messages and the earlier branches stay as they are. I'm keeping the short comments on those lines. A test should check that codes 802 and 804 still select the same popup text they do today.